The log tags written by the uninstaller's Main and DoUninstall are built awkwardly: the opening parenthesis comes from a local char variable, and a comment tries to justify it. The tags should keep rendering as "[Namespace.Program.Main()]" and "[Namespace.Program.DoUninstall()]", but be plain and readable.

Right now both Main and DoUninstall declare a local char abc = '(' and splice it into the interpolated string before a literal ")", so the result is "Main()" and "DoUninstall()". The comment in Main claims the bracket has to come from a variable rather than a literal inside the interpolation, but a parenthesis is not special in a C# interpolated string. Only braces need escaping. So the detour adds nothing, and the odd name abc just makes the reader wonder why it is there. I'm writing "Main()" and "DoUninstall()" directly in the format string and dropping both variables and the misleading comment.

The rendered text must stay byte-for-byte the same, because log readers or tools may grep for these tags. Other files may build their tags the same way, and that still needs a look. A test, if one is worth it, should check that procName equals the namespace-qualified "[...Program.Main()]" form.